Tests that run after a startup test which hits a refused server can fail. That startup test leaves the program's connections closed and My.Settings pointing at another server. Each fixture patches this its own way, some partially. Test setup should reliably restore the test catalog so ordering doesn't matter.

Right now BancoTeste.Preparar only reopens strConn1/strConn2 when either is closed. It never resets My.Settings. So each fixture has grown its own fallback. In RelatoriosTests.GravarNotas it is a strConn1 check that calls NovaConexao for connection 1. IntegracaoTeste.Preparar does something similar under Assert.Empty. FluxoNFSeTests.EscolherEmpresa also calls AtualizarMySettings. These copies disagree: only one restores settings, and only one asserts on messages.

I'm centralizing this in Preparar. It treats "My.Settings.Servidor differs from ConfigTeste().Servidor" as a trigger alongside either connection being closed. It then updates My.Settings and reopens both connections inside Janelas.Executar, asserting no windows appear. With that in place, the per-fixture checks are redundant and go, including the one in GravarNotas. The edge case is a connection that is open while the settings are stale, which only the settings comparison catches. A test should run a refused-start test first, then a report test, and confirm it passes against the test catalog.